On Xerox devices such as the WorkCentre 3335, the image kit that the printer reports as an "other unit" supply shows up in our statistics as a black waste ink unit. It is really the imaging drum. It should be reported as a black drum, so that supply lists and replacement tracking are correct.

In the Xerox statistics reader, the block marked "Image Kit" catches any supply whose Type is SupplyType.OtherUnit. It relabels that supply as SupplyType.UnitWasteInk, sets ColorantValue to "Black", and reads the part number and serial from supply row 2 (the .1.3.6.1.2.1.43.11.1.1.6.1.2 OID). The relabelling target is simply wrong. An image kit or imaging unit is a drum, not a waste container. So a WorkCentre 3335 "Imaging Unit" is classified as waste ink. My fix is to set the type to SupplyType.Drum and leave the rest alone: the black colorant, the row-2 lookups for part and serial number, and the surrounding condition. I also update the comment so it says "black drum" instead of "black waste unit".

I stay with SupplyType.Drum and not SupplyType.DrumCartridge. The VersaLink C505 case already maps to DrumCartridge for its "Black Drum Cartridge" row, and the 3335 item is an imaging unit rather than a cartridge. Anything downstream that keys on UnitWasteInk for these devices probably needs a quick look. For the test, I add an InlineData case to the existing Xerox drum theory. It uses the WorkCentre 3335 fixture at 127.0.8.3 and expects an "Imaging Unit" supply of type Drum, next to the existing VersaLink C505 drum-cartridge case.